The packing code spreads its core abstractions across namespaces with numbered, meaningless names. The packer interface lives in ContainerPacking3, the packing context in ContainerPacking4, and the default volume-by-volume packer in ContainerPacking2. Anyone reading a packer or call site has to remember which number means what. Where several of these namespaces are imported together, the bare name ContainerPacker is also unclear. The interface and context should be found under the main ContainerPacking namespace, and the sequential packer should sit under a name that says what it does. Packing behaviour must not change.

This file's ContainerPacker implements ContainerPacking3.IContainerPacker and receives a ContainerPacking4.PackingContext, which it casts to InterimPacking.InterimPackingContext. It picks packers in several places: PackRemaining, the mixed-on-pallet path, the re-pack that decrements PackSequence, PackIntoContainer and PackSinglePackage. PackRemaining always uses ContainerPacking2.ContainerPacker. The other paths either ask PackingContext.CreatePacker for a packer or construct MixedGroupPacking.MixedGroupPacker directly. Each time the interface, the context and the sequential packer sit in three differently numbered namespaces. The class itself already lives in ContainerPacking.

I want the interface and context under ContainerPacking, and the packer that "packs each usable volume in order" under SequentialPacking. Moving the interface and context into the namespace this class already uses fits better than inventing another numbered one. Giving the sequential packer a descriptive namespace, rather than folding it into ContainerPacking, matters too. Otherwise two classes named ContainerPacker would share one namespace, this one and the sequential one, and they would clash. A deeper rename of the types themselves would reach further than I need, so I keep to namespaces.

In this file every ContainerPacking3 and ContainerPacking4 qualifier becomes ContainerPacking. PackRemaining must spell out SequentialPacking.ContainerPacker. Once the sequential packer leaves ContainerPacking2, an unqualified ContainerPacker inside namespace ContainerPacking would bind to this class. PackRemaining would then recurse into the interim-context packer instead of the sequential one, and that would probably fail at the cast to InterimPackingContext. Fully qualifying the name avoids that silent mis-binding. The constructor arguments stay the same: the trailing true in PackRemaining and the repack path, and false in PackSinglePackage. Because of that, behaviour should not move.

Other files need the same treatment. The sequential packer's file moves to namespace SequentialPacking. The context file moves to ContainerPacking, imports SequentialPacking, and its CreatePacker fallback must name SequentialPacking.ContainerPacker. The interface's file needs its namespace changed as well. LayerPacker, RailcarPacker, InterimPackingContext and the PalletPacking3 call site switch their qualifiers. The Palletizing, LoadPlanning and PalletLoadPlanning files currently import ContainerPacking2, 3 and 4 and construct a bare ContainerPacker. There I replace the imports with SequentialPacking and ContainerPacking and qualify the construction as SequentialPacking.ContainerPacker, so that no reader or compiler has to guess which ContainerPacker is meant. I still need to search the whole project for any leftover reference to the old numbered namespaces, including any not yet identified.

The main edge case is ambiguity. Any file that imports both SequentialPacking and ContainerPacking and also contains a class named ContainerPacker, or is itself inside ContainerPacking, will see both ContainerPacker types. A bare reference there either fails to compile or quietly binds to the wrong one. The compiler catches the first case, but only qualified names protect against the second. Reflection or serialized type names that mention the old namespaces would also break. That still needs a look.

Tests should show that packing results stay the same. For a fixed container and package list, PackRemaining, PackSinglePackage and the CreatePacker default should produce the same blocks as before. CreatePacker should still return the sequential packer for containers that take the fallback branch. A test should also check that PackRemaining drives SequentialPacking.ContainerPacker and does not re-enter this class.